When a level is failed, the LevelFailed panel stops 20 units above its resting spot instead of settling at the centre. Time freezes too early and cuts the popup animation short. The panel should finish its animation at (0, 0, 0), with the game still paused afterward.

Right now FailPopupAnimation sets Time.timeScale to 0 right after TransBG is shown. It does this before it tweens the panel toward (0, 20) and before its later steps. WaitForSeconds counts scaled time, so once time is frozen the coroutine never gets past its next wait. The panel is left where the first tween puts it, and the tests encode that as "(0.0, 20.0, 0.0)". The later steps probably bring the panel back down to rest. The fix is to move the freeze to the very end of the coroutine, after the final TweenPosition is destroyed. I prefer this to switching the waits to real time, because it keeps the pause exactly where it was meant to happen.

In this test file, only the two LevelFailed expectations change to "(0.0, 0.0, 0.0)". One test reaches the panel after SaveMePopup slides away and a 5.5 wait. The other reaches it after closing the store and a 1 wait. The first test should still assert that Time.timeScale is 0, which pins down that the pause still happens after the animation finishes.